When a Tomcat or PostgreSQL service that setup tries to start never reaches Running, setup waits forever and the user is left stuck with no message. Setup should give up after a bounded wait and end with an error. The remaining services should be left as they are.

Right now both the PostgreSQL and the Tomcat paths call WaitForStatus(Running) with no timeout. A service that stays stopped or failing therefore hangs setup for good. I want the two-minute overload, which throws System.ServiceProcess.TimeoutException, so that setup ends with an error instead. I prefer that to polling on my own loop because it keeps the existing structure. The Tomcat launcher also sets the runas verb with UseShellExecute false. I'll turn shell execute on so the verb actually asks for elevation, and I'll dispose the returned process. While in here I'll close the registry keys that are left open.

The test harness thread currently joins for 60 seconds, which is shorter than the new wait. I'll raise it to 180 seconds and make the thread a background thread. The new test lays a failing Tomcat and a failing PostgreSQL. It expects a TimeoutException as the inner exception on the first run. It then marks tomcat7 as Running and expects a timeout again, this time from PostgreSQL. Total elapsed time should fall between four and five minutes, and the PostgreSQL state should still read Failing.